The REST clients that post vehicle data to the API never dispose what they create for a call. The StringContent bodies and the HttpResponseMessage objects are left to the garbage collector. This applies to the accelerometer and microphone uploads here and to the similar POST and GET calls in the sibling clients. These calls run often from the vehicle, and the undisposed objects can hold connections and buffers longer than needed. Every request body and response should be released once its result has been read. Logging, return values and error handling must stay exactly as they are now.

Both upload methods in this client build a Uri with the vehicleNumber query string and serialize the list into a StringContent. They await Client.PostAsync and then branch on IsSuccessStatusCode. On success they read the body and deserialize it into AddAccelerometerDataResponse or AddMicrophoneDataResponse. On failure they read the body anyway and log a warning with the server text, the StatusCode and the ReasonPhrase. Neither the content nor the response is ever disposed. A comment in one of the other clients says as much: the POST responses are not disposed, unlike the GET methods that already use using.

The cause is ownership. HttpResponseMessage and its content can hold on to the underlying connection stream until they are disposed. The request StringContent is also IDisposable. With a shared Client issuing frequent uploads, these objects linger until finalization. That is wasteful and can tie up pooled connections. The fix is to scope both objects to the request.

I'll wrap the StringContent and the PostAsync result in using statements and put the existing if/else inside the inner block. This is how the GET methods will be written too, so all the clients end up following one pattern. I'm choosing using blocks over explicit Dispose calls in a finally. The surrounding try/catch already handles exceptions, and a using block disposes correctly even when PostAsync or deserialization throws. I'm not changing serviceResponse, which is assigned before disposal and lives outside the block. It only holds deserialized data, so it keeps no reference to the disposed response. The failure branch still reads the body before the block ends, so the warning text is unchanged.

Edge cases. An empty list still serializes to "[]" and still posts, as the existing comment notes, and the using block doesn't affect that. If PostAsync throws, the content is still disposed and the catch logs as before. The same reshaping has to happen in the sibling clients: vehicle projects, active projects, inspection deletion status, set-as-cancelled, and the image upload. The image upload builds its multipart content earlier in the method, so it gets a bare using (content) around the post. The outdated comment about undisposed POST responses should go once the change is made.

A test should pin down that behaviour is preserved. A success response must still deserialize into the expected response type, and a failure must still log a warning containing the body, the status code and the reason phrase. With a fake HttpMessageHandler, the test can also check that the returned response and the sent content are disposed after the method returns, on both the success path and the failure path.